When a dog plays a training action such as Jump, the action stays current even after its animation clip has finished. The end of the clip should complete the action, so the dog goes back to walking and the player can tap the next training card.

Today the breeding test taps the train button and the jump card, then checks that "Jump" is the dog's current global action, and stops there. Nothing I can point to ends that action when its clip finishes, so the dog probably stays stuck in Jump and a second card has nothing to act on. The clip end is the natural signal, so I'll add a small component on the dog's model, beside its Animator. An Animator event will call it with the action name. It looks the action up through the parent DogAI's GetActionByName and calls ActionComplete only if the action isRunning. That guard keeps a late or repeated event from completing an action that has already finished. I prefer this to a timer in the action code because the clip's own length then decides the timing. GetActionByName returning null for a name it doesn't know still needs a look. So do the clip event setups on the dog prefabs.

The test should lock in the whole sequence. After Jump starts, it runs the engine for 1.5 seconds and asserts that the current global action is null. Then it taps the sit card and asserts that "Sit" is now the current action.